Native code can't yet reach a group of managed members through the interop initializer. Those members belong to BelsadexPolygonRasterOverlay (the sub-tile cache size setter), BelsadexPrimitiveFeatures, BelsadexPropertyArray, BelsadexPropertyTable, BelsadexPropertyTableProperty, BelsadexIntVec4 and BelsadexIonRasterOverlay. Without matching function-pointer signatures, the native side has nothing to bind to for metadata, feature-ID and Ion overlay calls. I want these members declared so native code can call into them with a matching ABI (calling convention, argument widths, return handling), like the other Belsadex types already wired up. The goal is for feature metadata and Ion overlays to work end to end.

ReinteropInitializer is a partial class in the Reinterop namespace, and its delegate declarations are spread over several files. Each one is a Cdecl unmanaged function-pointer type whose name encodes the owning type, the member kind (Call, Construct, Property_get/set) and, for overloads, a hashed suffix. Today the metadata value and Bing Maps overlay surfaces are covered, along with a few others. The types native code now needs for feature metadata and Ion overlays have no signatures, so the initializer has nothing to hand across.

The fix is to follow the existing pattern exactly and declare one delegate type per member. I'm not inventing a new binding scheme because the native side matches entries by name. The suffixes such as 1B2M2Y8AsgTpgAmY7PhCfg for parameterless calls, 5bi2N6jTkaYVhpHPRxL2Wg for the equality operators and ZFMblNea9_yxHzcTccrQTw for StartCoroutine have to be the same ones used elsewhere. A renamed suffix breaks the pairing even when the signature is right. The IntVec4 constructors are the sharpest case: the sbyte, int, long and short overloads differ only in suffix and parameter width.

The marshalling conventions carry over. Booleans cross as byte, as the enabled and isNormalized getters and setters and the op_Equality and op_Inequality results show. Object references and strings cross as handles. Plain enums such as HideFlags, BelsadexPropertyTableStatus and BelsadexPropertyTablePropertyStatus go by value. BelsadexMetadataValueType is handled through a pointer in both directions. The elementValueType and valueType getters on BelsadexPropertyArray and BelsadexPropertyTableProperty write through pReturnValue, and the elementValueType setter takes a pointer as well. Those declarations have to be unsafe delegates. BelsadexIntVec4 works the same way: its constructors return through pReturnValue, and its indexer getter takes a pointer to the struct plus an int index and returns long, so narrower components widen on the way out.

Handle spelling is mixed across the files. Some use System.IntPtr, some IntPtr, and the IntVec4 and Ion overlay declarations use nint and global:: prefixes. These are the same type, so the ABI doesn't change. I'll match each block's local style rather than churn the existing declarations. One file is dropping its UnityEngine.Scripting and UnityEngine.Events usings; I still need to check that nothing left there depends on them.

This block doesn't cover every member. BelsadexPropertyTableProperty's setters for min, noData, offset, scale, size and status go in another part of the partial class. The Georeference members go in another part too, and the Ion overlay list carries on past get_NativeImplementation. The UintVec2 and UintVec3 declarations are being taken out of one file. I need to confirm they are still declared somewhere in the class, otherwise those constructors and indexers lose their binding. I also have to keep each name unique across all the partial files, since a duplicate won't compile.

A test should call through native code into each new member and check the round trip. That means each IntVec4 width constructed and read back at every component index, probably 0 to 3, checking the value widens to long without loss. It should cover PropertyTable count, name, status and properties, and PropertyTableProperty getters including valueType through the return pointer. It also needs boolean setters set to both true and false, HideFlags and the status enums, and the Ion overlay getters such as ionAssetID and maximumScreenSpaceError. Equality should be checked between a component and itself and between two different components.